When an account is set up for department accounting (ISDEPTACC is true), the grouped results only carry the department ID. Any report or screen built on them has no readable department label, so users cannot tell which department a line belongs to without looking up the ID by hand. Department-grouped rows should also carry the department name, for every document type: AR, AR foreign currency, AP, AP foreign currency, income, spending and their foreign-currency variants. Readable department information is wanted wherever department accounting applies.

Throughout this file the grouping string strGROUP_ACC is built up piece by piece from the accounting flags on the account's settings row. Each of dsAR, dsARFC, dsAP, dsAPFC, dsMBINCOME, dsTMFCI, dsMBSPENDING and dsTMSFC is checked. When ISDEPTACC is "True", the code appends ",DEPTGID". When ISITEMACC is set, it appends the item columns, and so on. The resulting list then drives how rows are grouped, and probably which columns are selected and carried forward. Because only DEPTGID is in that list, the grouped output keeps the department identifier but drops any department name that existed in the source rows.

The simplest fix is to add DEPTNAME next to DEPTGID wherever the department flag is honoured. DEPTGID and DEPTNAME should be one-to-one, so grouping on both should not split any group that grouping on DEPTGID alone keeps together. Row counts and totals should stay the same. The one condition is that the name really depends only on the ID in the source data. If a department's name was changed and old rows hold a different spelling, one department would now show up as two groups. I want to check how DEPTNAME gets into the source rows. Filled from a master-table join, it stays consistent. Stored per row, it could drift.

I considered keeping the grouping on DEPTGID and looking up the name afterwards, with a join or a per-row fetch. That would mean new lookup code in many places and more queries. It would also break the pattern the file already follows, where each dimension's columns simply go into strGROUP_ACC. Adding the column to the existing string fits how the other flags are handled. It also carries the name through whatever consumes the grouping list, without touching that code.

The same block appears many times: about thirty occurrences, covering AR, AP, the foreign-currency variants and the income and spending paths, across what looks like two parallel sections of the method. All of them must change together. If one path is missed, some document types would have the name and others would not, and a later merge or union of those tables could fail on a column mismatch. I am changing every ISDEPTACC branch and nothing else.

What still needs checking is that every source table grouped with this string really has a DEPTNAME column. If one of them, perhaps a foreign-currency or transfer table, only has DEPTGID, the grouping will throw a missing-column error the moment department accounting is on. I also want to check whatever reads the grouped result, for example tables merged or compared by column. Those may need to accept or expect the extra column. A null DEPTNAME next to a valid DEPTGID should group as its own key and not be lost, but it is worth confirming how the grouping code handles nulls.

A test should use an account with ISDEPTACC true and confirm that each document type's grouped output contains DEPTNAME with the right value for each DEPTGID. It should also show that group counts and summed amounts match what grouping on DEPTGID alone produced. A second case with ISDEPTACC false should confirm nothing changes. A case where department accounting is combined with item or other dimension flags should confirm the column order in strGROUP_ACC still works for the downstream consumers.